The image class in Mivoza.Pdf.Content has internal members whose names say nothing about what they do. OpenComponent actually holds the image's XObject stream. TestFile blacks out the whole image. SearchEmulator clears a rectangle, and EditAddin zeroes a run of pixels on one row. Readers of the grayscale transforms, the redaction code and the image builders cannot tell from these names what is going on. Give these members names that describe their purpose, with no change in behaviour.

The grayscale transforms in this file build each converted image as a new PdfCosStream seeded from image.OpenComponent.BackingDictionary. Then they override Filter with FlateDecode and ColorSpace with DeviceGray, or with the gray indexed palette. That property is set to the image's XObject stream where images are read from content and where PdfVisualImage instances are built, so ImageXObjectStream is the accurate name. In the same class, TestFile zeroes the whole buffer and SearchEmulator loops rows calling EditAddin. I'm renaming these to ClearAllPixels, ClearRectangle and ClearRowRun, because their doc comments already say that. An unclear name like EditAddin on the image type also sits awkwardly beside the separate EditAddin on the indexed color space that this file uses, which I leave alone.

This is a pure rename. In this file the four PdfCosStream constructions simply read from the renamed property, and the copied dictionary and the overridden keys stay the same. The harder part is covering every caller: the two content readers that assign the property, the two places in the imaging code that construct PdfVisualImage, and the two redaction loops that call the clearing methods. The members are internal, so other uses in the assembly, or in test projects granted internals access, still need a look. Existing tests for gray conversion and redaction should pass unchanged, and they should check that the output dictionaries keep the original entries plus the overridden Filter and ColorSpace.